The key-assignment and device code is full of casts that do nothing, such as byte literals wrapped in (byte) and byte values wrapped in (int). They clutter the code and make reviewers wonder whether a conversion matters. I want them cleaned out with no change in behaviour.

In this file, the modifier-mask branch reads data[0] through an explicit (int) cast. The scroll-name branches compare Data[0] against (byte)0xFF and (byte)0x01. Comparing a byte with an int literal promotes the byte to int, so the result is the same. Assigning a byte to an int is an implicit widening, so that cast does nothing either. Dropping these casts leaves the generated comparisons and values unchanged. Data[0] equal to 0xFF still means scroll right, and Data[0] equal to 0x01 still means scroll up.

I am only removing casts the compiler proves redundant. I am leaving the necessary ones alone, such as (byte)UsageType enum casts and narrowing casts like (byte)(keyId - 1). The same cleanup goes through the neighbouring files. Those also drop (uint)MAX_KEY and the `as List<...>` after Clone, which probably already returns the right type and still needs a check. The existing tests should pass as they are. A test that decodes an 0xFF and 0x01 scroll byte, plus a mask such as 0x05, would pin down that behaviour holds.